The debug unlock button and the result screen's A+ goal both ask for a stage's grade score with a bare literal 5. That magic number hides which grade is meant. It also breaks silently if the grade ordering changes. Both places should refer to the A+ grade by name.

In DebugButton's unlock loop, each stage gets its STAGE_n_UNLOCKED flag set without an immediate save. Its GAME_BEST_SCORE_n is then set to StageData.GetGradeScoreForStageID(5, stage_), so every stage shows full stars. ResultScreen builds the "GOAL" label the same way, with 5. The intent is the A+ threshold, but nothing ties 5 to A+ except the reader's memory of the grade table inside StageData. If that table is reordered or a grade is added, both call sites quietly point at the wrong grade.

I'll use the named StageData.Ax constant at both sites instead of 5, and reword the DebugButton comment to say "A+" rather than "grade-5". I'm not adding a local constant in each caller, because keeping the name next to the grade table keeps one source of truth. Behaviour should not change as long as Ax equals 5, so a test should check that GetGradeScoreForStageID(Ax, id) returns the same value the old literal did for every stage. It should also check that the debug unlock still stores that score as the best score.